The home position list view model persists nothing across sessions: the stored stock and margin positions and the wallet lists for stock, margin and other are lost, and it only tracks a single result list. These lists should be saved and restored under the view model's own name.

Right now the HomePositionListViewModel constructor passes null as the base name and seeds the base map with a single "ResultList" key holding an empty sequence. With no name, the base class probably has nothing to key any stored state on. A single list also cannot hold separate position and wallet lists per commodity, which the summary comment describes. I'm giving the base the name "HomePositionList" and seeding one empty entry for each stored list: StockPosition, MarginPosition, WalletList.Stock, WalletList.Margin and WalletList.Other.

I build the map from a string array projected through Select, so System.Linq is needed, instead of writing five Tuple constructions by hand. Anything that still reads "ResultList" has to move to the new keys. The dotted keys such as "WalletList.Stock" probably need to match how the base class or the bindings address nested entries, and I still need to check that. A test should confirm that a fresh instance exposes all five keys as empty sequences, and that the lists reload under the "HomePositionList" name.